In the employee window, and likewise in the applicants' window, switching from one person to another through the search can show stale values on the confidential tab. Suppose the first person has a birthday and an exit date, and the second has neither. The date fields then still show the first person's dates. If the user edits the second person, for example by typing a birthplace, and saves, those dates are written onto the wrong record. When a different person is selected, the mask must show only that person's own data, with empty date fields where the person has no date.

When a person is chosen, MitarbeiterAusgewählt leaves editing with BearbeitenVerlassen(true), builds a new Personal from the ID, and resets the tab flags so the tabs load again. The mask itself is never emptied. The tabs probably set a date picker only where the record actually has a date. A person without a birthday or exit date therefore inherits whatever dateGeburtstag and dateAustritt showed for the previous person. On Speichern, the form reads those pickers back and stores the leftover dates on the new person. This corrupts data silently, which is worse than a display glitch.

The fix I want is to empty the mask before the record is replaced, in the same way KeinMitarbeiterAusgewählt already empties it through LeereMaskeLaden(this). That reuses one path for "nothing loaded" instead of teaching every tab to null out its own pickers. The alternative would be to make each date-loading spot assign null explicitly. That is more places to touch, and any date field added later could miss it. I only clear when pageflag is not set. When pageflag is set, edit mode is requested right away, and I don't want to wipe a mask that that flow depends on. I probably need to check whether that branch can suffer the same leftover problem.

I also need to confirm that LeereMaskeLaden doesn't fire change events that mark the record dirty or trigger saves. Editing has already been left by that point, so this should be fine. The doc comment on MitarbeiterAusgewählt should say that the mask is emptied and why.

The test should build the windows the way PersonalFenster does, for both the employee window and the applicant window. It creates two people: the first with a birthday and an exit date sixteen days ahead, the second with neither. With the confidential tab selected, it searches the first by name and then the second. It asserts that mitarbeiter is the second person and that both pickers hold null. It then presses Bearbeiten, types "Leipzig" into tbGeburtsort, and presses Speichern, expecting no hint. Finally it reads the database directly and checks that the second person has that birthplace and null birthday and exit columns.